Several local names in the Velux gateway code describe the wrong thing, which makes the establish, refresh and scene-list paths harder to follow than they should be. The snapshot of the link generation is called as if it were a return code. The 16-bit value read at offset 69 of a node entry is called an order id, though it identifies the node type. The scene entry count is called a chunk. The node ingest parameter for the target position has a misleading name. Readers should see names that match what the values are, with no change in behaviour.

In Establish, under _establishLock, I copy _generation into a local named rc while holding the inner lock. After discovery I compare it again and drop the results with "link obsolete - discarding" if UnLink or Offline moved the generation. Nothing about rc is a return code; it is a generation snapshot, and the name hides the point of the check. In Refresh, the u16 at entry offset 69 goes into orderId and is passed first to node.configure, which decides whether the node is kept. In the scene parser, data[0] is the entry count from the comment above it, but the local is called chunk. In VeluxNode.ingest, the parameter that feeds targetOpen is called functionalMain.

These are all naming problems, not logic problems. I could add comments instead, but the comments already explain the meaning, and the mismatch with the names is exactly what causes confusion. Renaming the locals to generation, nodeType and count, and the ingest parameter to target, lets the code match its comments. None of the locals is visible outside its method, and callers of ingest that pass arguments by position are not affected. I should still check the project for any call that uses named arguments with functionalMain.

The conditions, offsets and bounds stay exactly as they are. The scene loop still requires 1 + i * 65 + 65 <= data.Length. The generation comparison keeps the same _disposed and tcp != _tcp guards. configure still receives entry[73], entry[3], entry[74] == 1 and serial in the same order. The skip message still reads "order id {3}", now formatted from nodeType. Its wording no longer matches the variable name, and it is worth a separate look. I am leaving it alone here so the log output does not change. The ingest console line still labels the value "Functional", which has the same mismatch.

Because nothing should change at runtime, tests need to pin down that existing behaviour is unchanged. Establish should return null when the generation changes during discovery and should set ready when it does not. Refresh should skip a node whose type configure rejects and keep one it accepts. The scene parser should stop early when the count claims more entries than the data holds. Ingest should still turn raw values above cMax into -1.0 for the target as well as the main position.